Buying a character upgrade with currency and receiving the same upgrade for free end up in the same unlock call in the character upgrade panel, so the resource layer cannot tell them apart. A paid upgrade should be recognised as paid, with its cost and any purchase-specific handling applied only there. The unlock notifications raised by this panel should also work with the updated notification list.

In the "unlock_upgrade_item" branch the panel calls ResLoad.instance.unlock_characterUpgrade with only GlobalController.updgradeCharacter. As the comment says, the next case performs the same upgrade through the free path, and it probably reaches the same method. With only the character to go on, ResLoad has nothing to tell a paid upgrade from a free one. Along with this, the notification and unlock methods elsewhere are gaining an extra parameter. I add the flag as an explicit argument and pass true from the paid branch. I prefer that to a default value, so every caller has to state which kind of upgrade it is. The two AddEventToNotificationEventList calls for Loc.ID.button_unlock get string.Empty, because this panel has no extra text to attach.

I still need to check that the free-upgrade case, and any other callers of unlock_characterUpgrade in the project, pass false. If one is missed, a free upgrade could be charged. I also need to confirm that an empty string keeps the notification entry looking and behaving as before. A test should show that the paid branch deducts the price and the free branch does not, while both still apply the upgrade. It should also check that both button_unlock notifications still appear for this panel's transform.